The generated message classes in the MireRel namespace describe their class and field ids as unsigned 32-bit values in `getClassDef`, `getFieldDef` and `getAllFields`. Everywhere else these ids are signed: `getFieldValue` takes an `Int32` field id, and `getFieldDef` switches on `(int)` cases. PostProcessDownloadResp and its sibling messages should report their class id and field ids as plain signed 32-bit integers. That way the ids in the definitions match the ids used for lookups, and these classes stay in line with the id type the message framework expects.

Today `getClassDef` builds its `Cdef` from `System.UInt32.Parse("247487399")`. The `Fdef` entries for `pendingItemsCount` (13755942) and `error` (12898824) are built the same way, both in `getFieldDef` and in `getAllFields`. But `getFieldValue` already takes a `System.Int32` field id, and `getFieldDef` matches on `case (int)13755942` and `case (int)12898824`. So the class already treats ids as signed everywhere except in the definitions it hands out. The `Cdef` and `Fdef` id parameters are probably moving to `Int32`, and then the unsigned values would stop matching. One sibling class uses bare `(UInt32)` casts for this, and those go away as well.

I am keeping the `Parse` form and only switching it to `System.Int32.Parse`. The constructor calls then keep the same pattern, and the same edit applies to every generated class that uses `Parse`. Casting the result would also work but adds noise. Every id here sits well below 2147483647, so `Int32.Parse` accepts them all with the same numeric value. Any id above that limit would now throw, where `UInt32` accepted values up to 4294967295. One sibling class has a comment describing the `UInt32.Parse` range, and it needs rewording to match. The same change has to reach every other MireRel message class, including the request counterpart and the route messages.

A test should check three things. `getClassDef` should report 247487399 as a signed id. `getFieldDef` for 13755942 and 12898824 should return definitions whose ids equal the lookup key. `getAllFields` should return the same names, types, ids and flags as `getFieldDef`, in declaration order.